The freeze-timer coroutine in TimerBonus uses awkward local names for the UI objects it finds: `_frenzyuitemp` in the Frenzy branch and `_tempStageUi` in the stage branch. They are hard to read, inconsistent with each other, and the "temp" in them is misleading, since the reference is held for the whole freeze. I want them renamed to clear names that match the type each one holds. This is a readability cleanup only. Every behaviour stays exactly as it is today: the countdown display, pausing and restarting `LevelTime`, ending early when no bubbles remain, and resetting kinematic state.

The coroutine branches on whether the active scene is "Frenzy". In that branch it finds the FrenzyUI, enables its TimerText, and counts `_timer` down once per second, writing the value before decrementing it. It zeroes the timer early once FindObjectOfType for BubblesMovement returns null. Afterwards it hides the text and clears SpawnManager.Instance.Bubblekinematic. The other branch finds StageUI and stops the "LevelTime" coroutine by name. It runs the same countdown on TimeBonus, and restarts LevelTime only when GameManger.AllInOneShot is false. It then hides TimeBonus and clears StageUI's Bubblekinematic. The only problem is naming: `_frenzyuitemp` and `_tempStageUi` differ in casing style, and "temp" wrongly suggests a short-lived value.

I'll rename them `_frenzyUI` and `_stageUI` so each matches its type's casing. I'm keeping the leading underscore because it matches the nearby `_timer`, and I'm not renaming identifiers beyond these two locals. I'm also leaving the weak-typed FindObjectOfType(typeof(...)) casts alone. Switching to the generic form would be tidier, but it is a separate change, and this one should stay purely cosmetic. The same applies to the string-based StopCoroutine/StartCoroutine calls. They have to keep the exact "LevelTime" string, because it ties them to StageUI's coroutine.

Both locals are declared inside their own branch, so the rename can't collide with anything else in the method. I still need to check every use inside each branch, including the lines after the while loops. Since only local names change, no other file is affected. There is no new logic to test. A manual check of both modes is enough: the countdown shows the same numbers, the freeze ends early when bubbles are gone, and in a non-AllInOneShot stage the level timer resumes afterwards.